When exporting calendar entries with the date filter on, entries whose start date falls exactly on the chosen "from" or "to" day are left out. Users expect both boundary days to be included, so the filter should be inclusive on both ends.

Right now the calendar export skips an entry when CalendarDateFilter is set and the entry's StartDate, taken as a date, is not strictly after Calendar_CreatedOn_From.Date and strictly before Calendar_CreatedOn_To.Date. Because both comparisons are strict, an entry on either boundary day fails the check and the method returns early. If a user picks the same day for both from and to, nothing is exported at all. That is surely not what anyone means by a date range.

The fix is to make both comparisons inclusive, using greater-than-or-equal and less-than-or-equal on the .Date values. Both sides already drop the time of day, so an entry at any time on a boundary day counts. A test should cover entries on the from day, on the to day, and one day outside each bound, plus a range where from equals to. It is probably worth checking whether the other item types' date filters have the same strict-comparison problem.